The compute-function node built by parser rule 728 records its start token one symbol too far right. Its source text and position therefore begin after the leading keyword. It should span the whole construct, from the keyword to the closing token, so that formatting, text extraction and error locations are correct.

Right now case 728 builds the node (ENodeType.bau, with EComputeFunctionType.czx, whose name is unclear) from the argument node at yysp - 1. It ends at yysp - 0 and starts at yysp - 2. The comment above it says this rule has three symbols, with the keyword at yysp - 2, and says cases 729 to 737 have four symbols. I believe this production also has four symbols, so yysp - 2 lands on the token after the keyword, and the node silently loses its first token. Before I settle on yysp - 3, I still want to check the grammar for this rule and confirm that slot holds a source token, not a node.

The fix is to take the start token from yysp - 3 and leave the argument and end token as they are. I delete the comment rather than rewrite it, because it is what made the wrong offset look right. A test should parse a statement that reduces through rule 728 and check that the node's start token is the keyword and its text ends at the closing token.